Combining a character's skinned meshes into one fails in several ways. A renderer whose material has no main texture has no texture entry, so the texture list no longer lines up with the UVs. If the root object carries a renderer itself, the combine destroys the root. The shared source material gets its textures overwritten. The Animator that is rebound afterwards may never have been assigned. Combining should work for all of these setups.

Right now the texture-gathering loop adds an entry to `texture` only when the renderer's material has a main texture. Renderers with only a colour are skipped, so every texture index after that point is off by one against the UV data, and the atlas packing maps the wrong UVs to the wrong rects. To keep the list aligned I add a 1×1 texture filled with `sharedMaterial.color`. That also keeps the renderer's visible colour in the atlas. Skipping the renderer's UVs instead would have been the other choice, but the mesh would then come out untextured.

After each renderer is processed, the loop calls `DestroyImmediate(smr.gameObject)` unconditionally. If `root` itself holds a SkinnedMeshRenderer, that destroys the root. I guard the call with a check against `root.gameObject`. When the atlas is applied, `r.sharedMaterial = mat` followed by setting `mainTexture` and `_Illum` writes into the shared asset, which can change every other user of that material. Assigning `new Material(mat)` keeps those writes local. That does leak one material instance per combine, which I accept here.

In the skinned path, `animator.Rebind()` relies on `animator` having been set somewhere else, which probably does not always happen. So I look it up with `GetComponentInChildren<Animator>()` right before the rebind. Tests should cover these cases: a colour-only material that ends up with its colour at the correct UV; a root with its own renderer that survives; the original material asset left unchanged after combining; and an Animator that rebinds without having been assigned beforehand.